Several local variables in the battle unit code have misleading or vague names. For example, `skillCount` actually holds the last index of the skills array, and `g` is a Transform. Rename them so the code says what it holds. This makes it easier to read and less likely to be misused later, with no change in behaviour.

In the unit setup, the result of `Utility.FindDeepChild` is stored in `g`. That name suggests a GameObject, but the value is a `Transform`, so I'll call it `tf`. In the skill check, `skillCount` is `unitParam.Skills.Length - 1`. That is the index of the last skill, not a count. It is used both to index `Skills` and in the `> 0` guard that decides whether the cut-in path runs. Reading it as a count could lead someone to "fix" the guard wrongly, so `lastSkillIndex` is the honest name.

This is a pure rename, and the comparisons stay exactly as they are. The guard still requires more than one skill, and the indexing still reads the final element. The same naming cleanup goes through the related battle files, such as `hp` that really holds Attack, `unitController` that holds the characters array, and `index` that is really an enemy count. No test should change outcome; existing battle behaviour around the last-skill cut-in should stay identical.